The service's test suite only exercises the newer filter calls. Older network-lock calls that existing clients still make have no coverage: clearing then blocking everything, allowing VPN DNS servers, allowing a specific source or protocol, allowing DNS on an interface, blocking DNS, and removing all filters. We want a test showing these are still served and that clear-and-block really drops earlier filters. Two existing checks are also unreliable. One "unparseable" subnet address may actually parse. The update check depends on the wording of a log line instead of whether the call succeeded.

The filter tests already check that bad input comes back as a non-zero error code, and that the update call returns something. No test drives the older network-lock entry points. Clients built against those calls would break silently if the service stopped handling any of them. I want one test that walks through them in a realistic order. It first creates a block-all filter and keeps its handle, then calls ClearAndBlockAll and expects error code 0. ClearAndBlockAll is supposed to take away every filter of ours before blocking, so removing the earlier handle afterwards must fail. That makes the "clear" half visible instead of assumed.

After that, the test adds the allow filters on top. AllowVpnDns with only Server1 set should give a positive handle for the first DNS filter and -1 for the second, which pins down how a missing second server is reported. AllowSpecificSource, AllowSpecificProtocol with UDP to a documentation-range address, AllowDnsOnInterface with an adapter id, and BlockDns should each return error code 0. RemoveAllFilters should report success at the end, which also cleans up so later tests start from a clean state. The addresses are loopback, private, unspecified or documentation ranges, so nothing real is touched.

In the bad-input test, the case meant to hit the exception path uses "10.0.0" and expects -1. Address parsing probably accepts that short dotted form and reads it as 10.0.0.0. If so, the call never throws and the check tests nothing, or fails for the wrong reason. "10.0.0.x" cannot parse as an address, so it reliably reaches the exception branch and returns -1. The non-contiguous mask case stays as it is, since it covers a different branch.

For PerformUpdate, the test currently also looks for "Update requested, foreground : True" in the fixture's captured output. That ties the test to the exact wording of a log line and to whether that output reaches the fixture at all, which is fragile. The real contract is the RPC. The update is handed to the updater, and a failure on the way would come back as an RpcException and fail the test. So I drop the output check, keep the non-null assertion, and add a comment stating what the call's success means. The other assertions in that test, such as the interfering-filter logs returning ErrorSuccess, stay unchanged.